In CallQueueByVn, the parameter that says which HN box to clear after a successful call is named hnTxtb. That reads like the HnTxtb text box control, though it actually holds a box number from "1" to "5". Give it a name that says what it holds, so readers stop mixing it up with the controls. Behaviour stays exactly the same.

CallQueueByVn(vn, roomCode, hnTxtb) calls one visit. When response.IsSuccessful holds, it compares hnTxtb against "1" through "5" and clears HnTxtb, HnTxtb2, HnTxtb3, HnTxtb4 or HnTxtb5. Any other value clears nothing. So the parameter is a selector, not a text box. In checks like `if (hnTxtb == "1") HnTxtb.Text = ""`, the two names differ only by case. That makes it easy to type the control where the string was meant, or the other way round. I'll rename it to boxNumber and update the summary comment to match. I'm keeping it as a string with the same "1"–"5" comparisons, because switching to an int or an index into an array of boxes would change the signature and behaviour for callers. That's a bigger step than a naming cleanup.

The rename is local to the method, so callers passing the value by position still compile. I should probably check for any named-argument call sites that use hnTxtb:. The same cleanup pass gives other generic locals names that say what they hold, such as response and nameParts. No test needs a new assertion. The existing behaviour should hold: a successful call with "3" clears only HnTxtb3, and a value outside "1"–"5" clears nothing.